Several shared enums in GlobalTypes (the menu exit instructions, the lookup methods, phone keys, number gender and the IVR action list) know only a subset of the states and names that other parts of the system use. Those parts use their own spellings for the same things, such as KEY_0, Continue or COLLECT_KEYS, and some states have no member at all. The shared types should cover every value those parts need and accept their names as equivalents. Values that are already stored or sent as numbers must keep their current meaning.

Right now ExitInstructions stops at ContinueIVR, and Methods has only InQueueNumber, DB_Engine, FileSearch and CustomScript. PhoneKey runs from Zero = 0 to None = 16, and its summary pins those numbers. Males is just f, m, n with nothing saying what the letters mean. The IVR action enum ends at Record, behind a couple of EditorBrowsable-hidden members. Code elsewhere that talks about transfers, disconnects, HTTP lookups, an unknown key, or actions like SendJson, Goto and Dtmf has nothing to map onto. Code that spells an existing state differently, such as Continue, KEY_9, numeric_asterisk, VALIDATION or RecordMessageNow, has no matching name either.

I want to change each enum the same way. Genuinely new states go at the end, after the last existing member, so every current numeric value stays where it is. PhoneKey.Unknown gets an explicit 17, which keeps the documented 0–16 layout intact. Names that mean an existing state become aliases assigned to that member, for example Continue = ContinueIVR, GetFileValue = FileSearch, KEY_0 = Zero, Female = f, Ro = n, and CollectDigits = CollectKeys. I could rename members to the other parts' spellings, or add them as separate members with their own values. Renaming would break every current caller, and ExitPointer keeps ExitInstructions in XML by name, so stored scenarios would break too. Separate members would give one state two numbers, and comparisons across parts would quietly fail. Aliases keep a single value per state while letting both names compile and parse. This matches the approach the queue and call state enums are taking.

Aliases have edge cases. ToString on an aliased value can return either name, and how XmlSerializer names a shared value needs a look, since ExitPointer serializes ExitInstructions. Existing data with ContinueIVR must still read back. Any switch that ends up with two case labels for one value, such as Male and m, will not compile, so callers should use one name per state. The ExitInstructions summary says every member except ContinueIVR ends the menu. I need to confirm that still holds for members like Menu, NoInstruction and IvrTransfer, and I also need to check code that switches over these enums or treats the last member as a bound.

Tests should pin that every pre-existing member keeps its numeric value, and that PhoneKey.Unknown is 17 and None is still 16. Each alias should equal its target, for example Continue == ContinueIVR, VALIDATION == CheckPIN and undefined == n. Enum.Parse should accept both the original and the alias names. An ExitPointer should round-trip through XML with its instructions unchanged.